Start Game currently jumps straight into Level1. Instead it should open a world map where the player picks a level. Choosing Level 1 there should first play that level's own intro video and then load the level. The map also offers a bonus delivery level, unlocked by beating Level1, with its own welcome pop-up.

The intro screen always loads the "MenuItems/Intro" clip. Its Update watches videoPlayer.State, and once the state is anything other than Playing it calls LoadingScreen.Load with a new BackgroundScreen. That behaviour is right for the game's opening intro. A level's intro needs the same playback but a different clip and a different destination. Copying the screen would duplicate the content loading and the state check. Instead I'm turning the clip path into a protected field that defaults to the current one, and moving the end-of-video action into a protected virtual method that still loads the menu. A level intro subclass then only sets its clip in the constructor and overrides the end action, for example to stop the music and load Level1. The dialog screen gets the same treatment for its text image, so the delivery welcome pop-up can reuse it.

One thing to keep in mind is that the state check runs every frame until the screen is removed. So the end action can fire more than once, and overrides must tolerate that, just as the base does. Elsewhere, the menu's Start Game should load the map instead of Level1, and the tests should cover going from the map to Level 1 after its intro. The default intro should still end on the menu.